In the save/load controller, the encryption helper used by both the save and load methods sits in a local variable called `test`. That reads like leftover scratch code and hides what the object does. It should get a clear, descriptive name, in line with the naming cleanup going on elsewhere in the project. Save and load behaviour must stay exactly as it is.

Right now, `MakeSaveFile` and `LoadSaveFile` each create a new `EncryptDecryptController` and store it in a local named `test`. On save, it calls `EncryptFile` to turn the `tmpN` file into the save file. On load, it calls `DecryptFile` to go the other way. Both calls sit in a try/catch that returns `success` on an exception. The name `test` is the only problem: it hints at throwaway code and says nothing about the role of the object. I'm renaming it to `encryptDecryptController`, after its type. That matches the other renames in this pass, such as `savelord` becoming `saveLoadController`.

I'm keeping one local per method, not moving to a shared field. A field would change the object's lifetime, which is a behaviour change, and this is only meant to be a rename. Every use in each method has to be updated, both the declaration and the single call. The try/catch structure, the file names and the arguments stay as they are. Checks should cover two things: the project still compiles, and a save followed by a load of the same slot still reports success as it did before.